When a posted purchase bill is corrected and some of its stock is still held, the corrected lines should take over the serial units the original bill received. Today the held serials that are loaded are not what drives the re-keying, so the corrected bill's serials are not taken from the original's held units.

In the correction path I load what is still held from the original bill, keyed by its id. When that count is above zero, I load the original's base factors and re-key each line through `PurchaseReceipts.Rekeyed`. The bug is that the call passes `dated`, not `held`. The re-key then never uses the held serial queues I just fetched. `Rekeyed` expects a dictionary of product and variant to a queue of serials, and takes from it in order. I also want to fetch the held set through `SerialLedger.HeldByAsync(_db, null, id, ct)`, which is probably where `Take` and the rest of the serial bookkeeping now sit, rather than through the context extension.

The edge cases come from `Rekeyed` itself. A line whose product and variant have nothing held passes through unchanged. The count taken is paid quantity plus free quantity, multiplied by the original's factor for that product and unit, or 1 when the original never used that unit. A test should correct a bill whose serials are still held and check three things. Each line gets the next serials in order. The count follows base units. A product with nothing held keeps the serials the caller sent.